The assistant button currently updates only when another hearing system is paired. If the connected aids turn out to support or not support the digital assistant after they have been paired, the button's visibility goes stale. The button should follow that support whenever it changes.

RemoteControlHelper raises NotifyDigitalAssistantVisibility, which drives the assistant button. Today that event is raised only around pairing, presumably from a pairing callback elsewhere in the class. The digital assistant component state handler (_digitalAssistantComponentStateHandler) evaluates the connected aids after pairing, and it appears to expose NotifyDigitalAssistantSupport carrying IsDigitalAssistantSupported. Nothing in the helper listens to it, so a support change reached after pairing never reaches the UI.

In the constructor, next to the platform subscription, I subscribe to NotifyDigitalAssistantSupport and re-raise it as NotifyDigitalAssistantVisibility with a new DigitalAssistantEventArgs from the support flag. I am not rebuilding the evaluation in the helper, because the state handler already owns it. The null-conditional invoke covers the case where nobody has subscribed yet. I also widen the class summary to mention the new trigger. A test should raise the handler's support event with both true and false and assert that the visibility event passes the same value through.